The convert-to-CRM-case screen does not take part in the shared notification panel that the project details, task details and login screens now use. It should be able to show the same inline notices as those screens, so users get consistent feedback while converting a case.

Today ConvertToCrmCaseViewModel derives only from UiViewModelBase. It loads a CRM case by id, conducts its detail tabs and a rich-text description, and routes attach actions to the attachments tab. Other screens are being marked with INotifyPanel: ProjectDetailsViewModel, TaskDetailsViewModel, EasyProjectsLoginViewModel and the task AttachmentsGridViewModel. This one should be marked the same way, so whatever code looks for that interface treats it like its peers. I still need to check whether INotifyPanel declares members. If it does, UiViewModelBase probably provides them; otherwise I implement them here.

The peer files also gain the alias Task = System.Threading.Tasks.Task. That suggests a name clash with some other Task type once the panel's namespace is in scope, probably from Evtalix.Model, which already needs a TaskStatus alias. I'll add the same alias here so existing async methods still resolve. A test should confirm the view model is an INotifyPanel and that it still builds and loads a case as before.